Clicking the afterglow colour swatch opens the colour picker preset to the main colorization colour, not the current afterglow colour, so users lose their starting point. Also, the update check leaves its network stream and reader open after reading the version text.

In pbGlowColor_Click the colour dialog is seeded from Colors.ColorizationColor. That looks copied from the main colour handler. The dialog should open on the value this swatch edits, which is Colors.ColorizationAfterglow, cast to int for Color.FromArgb just like the other one. The rest of the handler, including what happens on OK, needs a look to confirm it already writes back to the afterglow value. A check for this: with different main and afterglow colours, the dialog opens showing the afterglow colour.

In the update check, the WebClient sits in a using block, but the Stream from OpenRead and the StreamReader around it are never disposed, so the connection can stay open until finalization. I'll put both in nested using blocks and read into a Version variable declared outside them, so the comparison against Application.ProductVersion below can still use it. The comparison logic stays the same.